Several helper methods in the add-in parameter object let exceptions escape straight into the Office host: the mail-attachment picker, the show-log attachment dialog, and the two routines that write and consume the per-user send list. When one of them fails, for example because the send-list file is locked or the form throws while reading the mail, Outlook gets an unhandled error and we have no record of how far the call got. These calls should report failures through the add-in's usual error message with a step number, trace their result, and still return sensible values.

Today GetMailAttachmentFiles creates a BMDCSAddInsAddMailAttachmentForm, hands it the mail item, shows it modally and copies the chosen files into AFileList on OK. GetShowLogFiles does the same with the show-log form and returns either its FileName or an empty string, using an early return when there are no attachments or the dialog is not confirmed. AddGUIDSendList appends a backslash-separated line of GUID, database, archive flag and flattened subject to the user's send-list file. CheckGUIDSendList reads that file back, looks for the first line whose fourth part matches the flattened subject, sets the out parameters, removes the line, rewrites the file and returns true. None of these has a try/catch, so any IO error, COM error from the mail item or failure inside a form propagates to whoever called us. Inside an Outlook event that is the worst place for it, and we also lose the context of which step failed.

I want each method to follow the pattern the rest of this object uses for diagnostics: keep an lStep counter, call ShowStepInfo with the method name, step and a short description of the result on success, and in the catch call ShowErrorMessage with "VALNENEXAddIn", an "Error in TBMDAddInsParamObj..." text, the step and ex.ToString(). For the two dialog methods I pass true as the fourth argument, for the send-list methods false; I still need to confirm in ShowErrorMessage what that flag controls, but the file routines run in send and inspector paths where I would rather not interrupt the user. For the send-list errors I also put AUser into the message, since the file path depends on it. The attachment trace needs the file list as text, so I need a ListToText that turns a TBMDStringList into something readable, and I should check whether one already exists before writing it.

I considered wrapping at the call sites instead, but there are several callers across the add-in modules and each would need its own handling; catching here keeps the return contract in one place. I also considered reusing the step counter loosely, but setting lStep = 2 right after SetMailItem distinguishes a failure while preparing the form from one during ShowDialog or GetFileList, which is exactly what I want to read from a log.

GetShowLogFiles needs restructuring so there is a single exit with a value: I keep lFileName at "" and only assign it when AttachmentCount is greater than zero and the dialog returns OK. That is the same condition as before, just written positively, and it lets the step trace run in every outcome. After a caught exception the method returns "", which callers already handle as "nothing chosen". GetMailAttachmentFiles simply leaves AFileList as far as it got.

For the send list, AddGUIDSendList still returns the GUID even if the append fails; the GUID is generated before the try, so callers keep working, the entry just will not be found later. In CheckGUIDSendList the out parameters are initialised before the try, the early return for a missing file stays at step 1, reading is step 2 and the match and rewrite are step 3. One subtlety: if WriteAllLines throws at step 3, ADB and AArchivIt have already been assigned from the matching line while the method returns false. Callers should treat the return value, not the out values, as authoritative.

A test should pin down that a failing send-list file does not throw: with the file locked or its location unwritable, AddGUIDSendList still returns a GUID and CheckGUIDSendList returns false. A round trip should add an entry, find it by subject with the right database and archive flag, and find it only once. For the dialogs, cancelling the show-log form must yield an empty string and a mail without attachments must not open it.